Confirmation handling in the view controller is tied to which buttons a dialog shows. Callers compare the answer against ConfirmResponse.Yes for Yes/No prompts and against Ok for OK/Cancel prompts, even though the message-box layer already treats OK and Yes as the same positive answer. That invites mismatches where a caller checks for the wrong button and a confirmed action silently does nothing. The response should say only whether the user confirmed, declined or cancelled, whatever the buttons were, and every prompt in this file should follow that.

Today each confirmation in this file checks the result of NotifyOrConfirm against ConfirmResponse.Yes. This covers deleting a plate clone, the read confirmation that branches on isAppendRead, the two checks that a plate or experiment name is valid for data operations, and the Yes/No prompt that returns a bool. In the app's NotifyOrConfirm implementation, both MessageBoxResult.OK and MessageBoxResult.Yes currently become ConfirmResponse.Yes, No becomes No, and anything else becomes Cancel. Elsewhere, OK/Cancel prompts compare against ConfirmResponse.Ok. Unless Ok and Yes share an underlying value, which still needs a look, those checks can never succeed. The real problem is that the enum describes buttons when callers only care about the outcome.

I'm reshaping ConfirmResponse around meaning: Confirmed, NotConfirmed, Canceled. I'm not adding an Ok-to-Yes alias or teaching the mapper to return Ok for OK/Cancel dialogs. Either would keep two positive values that every caller has to pick between correctly. With a single positive value, a caller's check is right no matter which ConfirmationOption it passes. In this file every Yes becomes Confirmed. The shape of each condition does not change: the "cancelled" branches still use != Confirmed, so a No and a Cancel both still return false, which is the existing behaviour.

The renamed members break compilation everywhere, so every user of ConfirmResponse has to move over as well. That includes the mapper, the ribbon, the workflow activities, default initialisations that use Cancel, and the OkCancel callers that compare to Ok. Other enum renames such as ConfirmationOption.OKOnly are moving at the same time. Tests should pin down that an OK and a Yes button both produce Confirmed, that No produces NotConfirmed, and that closing the box produces Canceled. They should also check that with a stubbed user returning Confirmed the clone is removed and the audit entry is written, and that NotConfirmed and Canceled both leave everything untouched.